On the service exit form, the warning under the outcomes field only knows whether the exit was "added in error" or not. It should react to the actual reason for exit: added in error, transferring service, or whichever reason is picked. Otherwise staff get the wrong warning or miss one. The NASC exit email action on this form also needs to draft its email reliably.

Right now the live note under outcomes calls ServiceExitRules.OutcomesRule with outcomes.Blank and a flag, branch.SelectedIndex != 2. The only thing the rule can tell apart is "added in error" versus everything else. A transfer and an ordinary exit with a chosen reason get the same treatment, and so does an exit where no reason has been picked yet. I want to pass a ReasonForExit? instead, taken from the form. Branch 2 maps to ReasonForExit.AddedInError and branch 1 to ReasonForExit.TransferringService. Any other branch uses ExitReasons[reason.SelectedIndex], or null when reason.SelectedIndex < 0. This keeps the rule in Core written in domain terms, not tied to UI indexes. OutcomesRule's signature in Core and its other callers still need a look, so they match the new argument order of reason first, then blank. A test should pin down each branch, the unpicked reason case, and blank versus filled outcomes.

The NASC email action already calls NascExitEmailAsync(drafter, line, stamped). I'm giving it a body here that hands the work to an ExitMail object. That object carries the editor, the line and the stamped flag, and DraftAsync returns the message and its kind. This keeps the drafting logic out of the form builder. ExitMail's members need checking so they match these names.